ProcessBlock no longer lines up with the rest of the story code. The completion callback on SayBase and the StoryShowMgr singleton accessor now go by other names. ProcessBlock must use the current names so story blocks keep chaining from one step to the next and report when they end.

ProcessBlock runs its steps one at a time. It first takes the next item from insertList, and otherwise the next item from processList. Each time it sets the child's onComplete to a RunOverCallBack that wraps childRunOverCB, then calls run. When nextIndex is at or past processList.Count, it calls StoryShowMgr.instance.OnProcessBlockOver(blockString). IfProc and SayProc now test and invoke runOverCB, which probably lives on SayBase. StoryShowMgr now exposes Instance.

So ProcessBlock has to set the child callback under the name the children actually invoke. If I left a differently named field or an alias in place, children would finish without calling back, and the block would stall silently. I change both assignment sites, the insert path and the process path, along with the end-of-block call. No control flow changes. Other users of SayBase's callback and of the old accessor names still need a look. A test should check several things: inserted items run before the next process item, each step advances only once its child completes, and OnProcessBlockOver fires once with blockString after the last step.